The rifle's on-screen ammo readouts, both the reserve ammo and the clip count, are not being hooked up when the rifle starts. The rifle HUD text should be bound at startup, so the displayed ammo stays correct while the player fires and reloads.

In the startup code, RifleLogic looks up PlayerInventory, weaponChange, the MasterReferencer on "Referencer", and the shot and bolt AudioSources. The Text fields uiRifleMax and uiRifleClip probably exist on the class and are written to elsewhere when ammo changes. Nothing here assigns them, so any update that touches them would hit null or do nothing. masterRef already exposes rifleMaxAmmo and rifleClipcount, so the fix is to pull the Text component off each one right after masterRef is resolved. This keeps the central referencer as the one source for UI objects. The alternative, more GameObject.Find calls by name, is more fragile.

These lookups must come after the masterRef assignment. If either referenced object lacks a Text component, GetComponent returns null. So I should check that those two referencer fields are set in the scene. A test should confirm that after startup both fields are non-null and show the expected values after a shot and after a reload.